Packing a DataTable into the byte format and unpacking it does not round-trip reliably. When the packer leaves some columns out, the type codes and field buffers end up in the wrong positions or run past their arrays. sbyte columns are written in a different width than the unpacker reads, so every field after them is misread, and negative values do not come back correctly. One of the later packing routines may also write a row-length header of the wrong size. Packed data should unpack to the same values and column layout for any mix of supported column types.

In the header-building loop, the packer walks every column of p_ExDataTable, but only the columns that pass the check at the top of the loop body get a type code and a name. FieldsType is sized by DataStruct.FieldsCount, and the names are appended one per handled column. Yet the type byte is stored at FieldsType[i], the column's position in the table. If any column is skipped, the type codes no longer line up with the names. There are gaps, and an index can go past FieldsCount and throw. The row loop has the same flaw: buffer2 holds FieldsCount + 2 entries, and each packed field goes to buffer2[m + 2], again keyed by table position.

I want the output position to be independent of the table position. I'll keep a running counter that moves forward only when a column is actually handled. It starts at 0 for the type array and at 2 for the row slots, because slots 0 and 1 hold the state byte and the row length. The row counter has to reset for every row, so it belongs inside the row loop next to num = 0L. I could instead filter the columns into a list first and index that, but the condition is repeated in both loops. A counter changes the least and keeps the existing structure. I'll update the comment about slot m + 2, since it would no longer be true.

The sbyte packing is a separate bug. It writes BitConverter.GetBytes((short)value), which is two bytes behind the leading marker byte. The unpacker copies one byte into buffer11 and advances index by 1 + 1, so it expects one data byte. The extra byte shifts every following field in the row. The fix is to write the value as one byte, (byte)Convert.ToSByte(...). On the read side, row[k] = buffer11[0] hands a byte to an sbyte column. That probably fails or gives the wrong value for anything above 127. Casting to sbyte brings back negative values. Both casts assume unchecked arithmetic, which is the C# default. I should confirm the project does not turn on checked arithmetic.

Near the end of the later packing routine, buffer2[0] = BitConverter.GetBytes(num) writes the row length header, and CustomToArray is then called with num + 8. That suggests an 8-byte header. I haven't confirmed num's declared type in that method, but if it is an int, GetBytes produces only four bytes and the layout is off by four. Casting to long makes the header eight bytes either way, and it does nothing if num is already long.

Nothing outside this file needs to change. FieldsCount is already supposed to count only the handled columns, and the unpacker reads fields in the order of the type codes. I should still check that FieldsCount is computed with the same condition the two loops use. If it counts differently, the counters could still overflow or leave trailing null slots.

Tests should round-trip a table where at least one column is skipped by the packer and then check that names, types and values match by position. They should also round-trip an sbyte column holding -128, -1, 0 and 127, placed before another column such as an int or a string, to show the following field is no longer shifted. Finally, a test of the later routine should check that each row's header is eight bytes and that the total length matches num2.